The homing missile has no end-to-end coverage. A player who has unlocked and selected it should be able to hold one finger on the water, drag it over two enemy boats, and lift it. That should lock both boats, spend one missile per lock, and sink each of them for coins. Nothing currently proves this flow works through the real touch and weapon code.

The existing tests in this class start the host with a veteran save, script input, and read back `show` dumps. I can add a case that writes `BtHoming` and `homingUnlocked` as true into the save, then runs the same finger pick sequence twice. The first run only reads where the ships sit, by taking the first two lines that begin with "ship " and using fields 4 and 5 as screen coordinates. The second run drags a second finger from the water across both ships and lifts it. For this to mean anything, the host scene has to supply what the cannon needs. That means real missile and torpedo prefabs built as trigger-collided rigidbody fliers, icon sprites under MissileIcons and TorpedoIcons, and a LockOnSeeker that starts switched off. Enemy colliders are raised to 3 units tall so waterline and deck-height projectiles both hit. The coast colliders are moved up to deck height so torpedoes pass under them.

I rely on two shows. The first comes right after lifting the finger. It should report "weapon Homing Missile" and "AmmoBar/Label: 19", which means the first missile is out and the second is not yet fired. The second comes after 4 seconds. It should show the label at 18, neither locked ship still listed as a Boat at its old x, and coins at 110. Using two separate runs with the same save content keeps the ship positions stable between reading them and aiming at them. Both temp saves are deleted at the end.